The exchange adapter test suites (Mexc, and likewise Aster, BingX, OKX and others) open each test's summary comment with a short tag such as "M1:", "M4:", "T1 and T2:", "A3:" or "M6 error path:". These tags point to some outside numbering that a reader of the tests cannot look up. That makes the comments harder to read and ties them to a scheme that may drift. The comments should describe the behaviour on their own, without the tags. Each test's meaning, assertions and behaviour must stay exactly as they are.

In the Mexc tests every fact carries a comment that describes what it checks. Examples are spot instruments filtered by status "1" with precisions taken from quotePrecision or baseAssetPrecision, kline history from /api/v3/klines, futures tickers with riseFallRate shown in percent, and the protobuf spot kline push. Each of these comments starts with a code: M1, M3, M4, M6, M7, T1 and T2, A3 or A6. Some add a qualifier such as "M6 error path:" or "T1 error path:". Nothing in the test code uses these codes. They are prefixes in prose only.

The problem is that the tags assume the reader knows a requirements or milestone list that the tests never define. Someone opening MexcTests sees "A6:" and learns nothing from it, while the sentence after it already says what matters. The same pattern shows up in the Aster, BingX and OKX test classes, for example "M2 rule:" and "M5:". So this cleanup should cover all the exchange test files together, so they stay consistent and no file keeps the old style.

My approach is to delete the tag and make the first remaining word uppercase, so the comment still reads as a sentence. "M1: only symbols…" becomes "Only symbols…". Where a tag came with a qualifier, I keep the qualifier, because it tells the reader something real. "M6 error path:" becomes "Error path:" and "M2 rule:" becomes "Rule:". Those words show that the test covers a failure case or an invariant and not the main path, and that is useful to know. The other option would be to rewrite the tags as longer descriptive headings, but the sentences already carry that meaning, so that would add noise.

There are a few cases to watch. "T1 and T2:" is a compound tag and has to go completely, leaving "A limit order from the use case…". Some comments continue onto a second line. There I change only the first line and leave the wrapped text as it is. I also need to keep the technical details inside the comments exactly as written: the /api/v1/ base path, "contract/ticker", push.depth.full, the 30-day window in the listings comment, and the contract sizes of 0.0001 BTC. The only goal is to drop the tag. A line that grows or shrinks by a few characters is fine, and I won't reflow the paragraphs.

Nothing else changes. The test method names, attributes, assertions and helpers such as Eventually and Levels stay the same, so how the tests run and what they cover is unaffected. Before I finish, I want to search the test project for any remaining "M<digit>:", "T<digit>", or "A<digit>:" prefixes in comments in the other exchange classes. That way the convention is gone everywhere and not only in the files I happened to open. I also need to watch that the search doesn't hit real identifiers like the "Min1" interval or ScreenerTimeFrame.M1, which must stay.

No new test is needed, because this changes comments only. The check is that the suite compiles and passes exactly as before. The only difference a reviewer should find is the removed tag prefixes, along with the capitalisation and the kept "Error path"/"Rule" qualifiers.